When a string key exists in the cloud save but was never saved locally, reading it with GetString gives back the caller's default instead of the cloud value. A fresh install that syncs from the cloud then loses its saved data. The cloud value should be used when the local one is empty or missing.

In NorvitiaSave's string getter, the local value (oldValue) wins unless it is null or empty, in which case the cloud value is returned. When the key was never written locally, oldValue probably comes back as the caller's default, not as empty. With any non-empty default, such as "default", the default wins over real cloud data. The existing StringRules test passes "" as the default, so it never catches this. The fix is to treat "no local savegame item" like "empty local value": the condition also checks Globals.saveManager.GetSavegameItem(key, SaveType.Local) == null. I check the item's presence directly rather than comparing oldValue to the default, because a player could legitimately have saved a value equal to the default.

In the test I add a case where local is null. For that case SetString is skipped, so nothing is saved locally. I also change the default passed to GetString to "default" so the fallback is visible. The expected result is the cloud value "c;". The other cases keep their outcomes, including merge and a local value that is non-empty.